A card that gets tilted with SetAngle does not go back to how it was when ResetAngle is called. Its rotation drifts instead, because both methods build a Euler vector out of quaternion components and then add it as a relative turn. A tilted card should return to its earlier orientation and leave no leftover twist.

Right now SetAngle calls myTrans.Rotate with a vector built from localRotation.x, localRotation.y and _angle. Rotate is relative, and the x and y values there are quaternion parts, not degrees. So besides the z tilt, every call nudges the card by a small meaningless amount about x and y. ResetAngle makes the same mistake. It rotates by those quaternion parts plus zero, so it never takes away the z tilt and it adds more stray x/y rotation on top. The fix for SetAngle is to rotate only about z, keeping it relative, which is what callers expect.

ResetAngle could undo a stored angle, but nothing records what the last tilt was. Setting localEulerAngles with z set to 0 while keeping the current x and y is simpler and doesn't depend on history. One edge case: this assumes the card's resting z is 0. A test should read a card's localEulerAngles, call SetAngle(30) and then ResetAngle, and check that the angles match the starting ones.